In the wizard, when signing is checked, choosing a block cipher with the OTP list left at index 7 and no zip archive still sends the user to the keyfile page instead of the password page. The signed path should choose the page the same way the unsigned path does.

Right now the signed branch of frmWizard picks the password page when ZipArchive is true or frmAdvancedSettings._cbxOTPCSP.SelectedIndex is not 7. Otherwise it falls to the keyfile page, and _kcmrbBlockCipher is never checked. If a user picks the block cipher while the OTP combo still sits at index 7, the signed wizard wrongly asks for a keyfile. The existing comment says the block cipher option is not consulted in the signed path, so I'm adding _kcmrbBlockCipher.Checked = True as a third Or term. That brings the signed path in line with the unsigned path rather than inventing a separate rule.

The password validation inside the branch stays as it is: the text must be non-empty and match the confirmation. A test should pin down that signed, non-zip, index 7 with block cipher checked goes to the password page. It should also confirm that the same setup with block cipher unchecked still goes to the keyfile page. The OTP index probably only holds up if LoadAlgorithmscbx keeps the selection across a refresh, which is part of the same set of changes.